The data-access code for settings and setting categories is full of casts that do nothing. An AsyncSerializePocoStream gets stored in a System.IO.Stream variable and then cast back to call Initialize. Null arguments get cast to (Stream)null or (System.IO.Stream)null. Return values get cast to Stream. Zero and one literals get cast to (byte). This noise makes the generated and hand-written data layer hard to read, and it hides the real types. I want these redundant casts removed so the code states its types plainly. Behaviour must stay the same.

Right now, each query method that streams SYSt_Setting rows builds its SQL and then pulls an AsyncSerializePocoStream from ServiceLocator.GetInstance<AsyncSerializePocoStream>(). It stores the result in a local typed as System.IO.Stream and immediately casts that local back to AsyncSerializePocoStream to call Initialize. The service locator already returns the concrete type, so the upcast and the downcast cancel each other out. The same pattern appears in all four methods: the unfiltered one, the IsDefault one, the IsDefault-plus-SettingDefinition one, and the IsDefault-plus-Principal-plus-Company one.

The cleanest fix is to declare the local with var, which makes it an AsyncSerializePocoStream, and call Initialize on it directly. Another option would be to type the local as AsyncSerializePocoStream explicitly. var matches the style the setting category code already uses with serializeAsyncOperation, so I'll follow that. I'm not rewriting the SQL strings or the Initialize arguments. This is purely a typing cleanup.

The main risk is what happens downstream of the variable. Later in each method the local is probably returned out of a lambda passed to some wrapper, and that wrapper's second argument is a typed null. If the lambda used to return a Stream and now returns an AsyncSerializePocoStream, type inference on the wrapper's generic parameter could change. The related files drop the (Stream)null casts down to plain null, and they drop `return (Stream)serializeAsyncOperation` down to `return serializeAsyncOperation`. For a plain null to compile there, the wrapper's result type can't be coming from that argument. I still need to check how that wrapper is declared. If it is generic in the result and infers T from both the lambda and the default value, a bare null gives no type. The lambda would then produce AsyncSerializePocoStream, and the caller's expected return type of Stream would still accept it through the implicit conversion. Either way, I need to confirm each method's declared return type still accepts the value without an explicit cast.

The (byte)0 and (byte)1 casts in the CreateParameter calls that build the SettingPoco parameters are the same kind of noise. Integer literals 0 and 1 convert implicitly to byte when the parameter is byte. The risk is overload resolution. If CreateParameter has an overload taking ints in those positions, dropping the casts would silently bind to it. I need to check the CreateParameter overloads before relying on that. The category file already calls CreateParameter with bare 0 literals inside a lambda that also supplies a value getter, which suggests the plain literal forms are accepted. Still, the overload without the getter needs its own look.

Several files change together: the settings data layer, the user settings and legacy user settings helpers, and the setting category data layer. Any other file that uses the same generated template for GetByTemplate or GetAll probably has the same casts and should be swept in the same pass. If these files come from a code generator, the templates need the same edit, or the casts will return on the next generation.

The build is the main guard here, since the change is supposed to be semantically neutral. A useful test still needs to pin down a few things. Each GetAll and GetBy query for SYSt_Setting should still return a readable stream, and the count plus rows should serialize as before. The update command should still carry the same parameter DbTypes, sizes, precision and scale, especially @IsDefault with precision 1. A null-returning path through the wrapper should still yield null rather than failing.